Game code can tell when the right mouse button goes down, but not when it is let go. We want to detect the right-button release the same way the left-button release is already detected, so that interactions like right-click drags or holds can end cleanly.

MouseStatus keeps the previous MouseState in LastState and works out per-frame edge flags from it. For the left button it has both LMouseClicked and LMouseReleased. For the right button it only has RMouseClicked, which fires on the frame the button goes from Released to Pressed. Nothing reports the opposite edge, so a caller cannot tell when a right-button hold has ended except by polling raw state. The new Left Alt held query in PC_KeyState suggests a modifier-plus-right-drag style interaction is coming, and that needs a clean end event.

I'll add a static RMouseReleased flag. It is true only when NewState.RightButton is Released and LastState.RightButton was Pressed, and it is computed before LastState is overwritten, just like the other flags. It stays a one-frame edge, not a level. A test should pin down three things. Press and then release gives exactly one true frame. A held button never sets it. A button that is never pressed never sets it.